When GCM push registration fails, the coroutine waiting for the registration token polls forever. The token callback never fires, and the caller hangs with no result. The wait should end when registration fails, as well as when it succeeds, so callers can go on.

Right now `ServerNotification` calls `Prime31.GoogleCloudMessaging.register` and then, through `notiHelper`, runs `GetAndSendNotiToken`. That coroutine loops on `WaitForSeconds(0.1f)` for as long as `m_register_id` is empty. When registration fails, `registrationFailedEvent` only logs the error. Nothing tells the loop that registration is over, so it spins for the rest of the session. I'll add a static failure flag. The failure handler sets it, and the loop exits when either the id arrives or the flag is set. I reset the flag just before each `register` call so a retry doesn't exit at once because of an old failure.

After the loop, the code runs with `m_register_id` possibly still empty. What follows probably passes that value to `TokenCallback`, so I need to check that callers handle an empty token. A test should fire the failed event and check that the coroutine finishes. It should also check that a second `ServerNotification` call after a failure waits again.